Spins that land bonus symbols currently trigger no bonus game. The spin summary reports only payout and free spins. Bonus symbols anywhere on the board should award the theme's bonus game, with the number of plays taken from the paytable. The summary should also record which symbols won it, so they can be shown before the game starts.

Today the summary-building method in SlotMachineModel fills in the payout, the tournament points and the free spins from GetFreeSpinsAwarded, then returns. Nothing looks at Hi_Bonus symbols, so _minigamePlays is never set from the board. I want the resolver to own the scatter-style scan. It should count every Hi_Bonus cell regardless of payline and read the play count from the paytable's Hi_Bonus row through GetPay. If that count yields no plays, it returns null. Otherwise it returns a PaylineResult that pays no coins, with _paylineIndex set to -1 and the positions of every bonus symbol. The model then only checks for null, sets _minigamePlays from GetBonusPlays on the result's count, and appends the result to a new _minigamePaylines list so the UI can highlight it.

Keeping this outside the payline loop stops bonus symbols from being priced as coin wins. Tests should check three things. Too few bonus symbols leave _minigamePlays untouched and the list empty. Enough bonus symbols set the plays to the paytable's value. The recorded positions match the board. The code that shows payline results probably needs a look, because it may not expect an index of -1.